Several frontend-model classes in the Melbenex.Tama compiler pass `this` to `IMetadataVisitor.Visit`, or read element types, through explicit casts that seem unnecessary. Their comments say the cast is what picks the overload, which misleads readers. I want these spots cleaned up with dispatch behaviour left exactly as it is.

In this parameterized type reference, both `Accept` and `AcceptAsReference` call `visitor.Visit((ITypeReference)this)`. The comment says the cast chooses the general type-reference overload over a more specific one. But `IMetadataVisitor` has no overload for parameterized types, so I expect `visitor.Visit(this)` to resolve to `Visit(ITypeReference)` anyway. The cast adds nothing, and the comment suggests a choice that does not exist. I'll drop the cast and reword the comment to give the real reason. The same clean-up applies to the field reference's `Accept` and to the array type's `ElementType`, whose `_arrayTypeReference` field is probably already typed narrowly enough that the `TypeWithElementType` cast is redundant.

The risk is overload resolution. If this class also implements another interface that has its own `Visit` overload, removing the cast could pick that overload silently or make the call ambiguous. I still need to check each class's interface list against the visitor's overloads. A test should use a recording visitor to confirm that `Accept` and `AcceptAsReference` on a parameterized type still reach `Visit(ITypeReference)`. A second test should confirm that a field reference still reaches `Visit(IFieldReference)`.